The level item script keeps its back-reference to the owning level panel in a field called `m_bo`, and the setup method's parameter is `pbo`. Neither name says what the object is, so anyone reading the star, icon or start-game code has to look up the type to find out. I'd like the field and parameter renamed so they plainly refer to the level panel. The theme item script has the same kind of naming, plus a vague `temp` local for the theme name. Behaviour must stay exactly as it is: this is only about readability.

In `UI_Level_Item`, the `UI_Level` reference arrives through `SetLevelText(UI_Level pbo, int id)` and is stored in `m_bo`. After that, everything goes through it. The click handler calls `m_bo.startGame()`, and `On_Passed` reads `m_bo.m_starSprite` for earned stars. `On_Passed` picks the icon from `m_bo.m_ui_common`'s one-, two- or three-star sprite lists at `m_id - 1`, while `On_Open` and `On_Close` use the one-star list. `SetLevelText` also sets the background from `m_ui_common.m_theme_level_bgSprite`. The name `bo` hides the fact that this is the parent level UI. It is unclear what it was meant to stand for, and that alone is a reason to replace it.

I'm renaming the field to `m_ui_level` so it follows the existing `m_ui_common` style, and the parameter to `uiLevel`. I'm keeping the rename local rather than restructuring anything, such as passing the sprites in directly or getting the parent some other way. Callers use the `SetLevelText` method signature positionally, so renaming the parameter doesn't break them. The field is private, so nothing outside the class refers to it. One comment names the field directly: it says the reference must be set before the `On_*` calls. I'll update that comment so it doesn't point at a name that no longer exists. The comments about the sprite lists being indexed from 0 and the level being stored before `startGame` stay as they are.

`UI_Theme_Item` needs the same treatment. Its field becomes `m_ui_theme` and its parameter `uiTheme`, which covers the `showLevelPanel` call and the theme image lookups. The `temp` local that holds the displayed theme name becomes `themeName`. The branches stay identical: id 2 is the fruits theme and loads the Fruits score dictionary, id 1 is the animals theme and loads the Animals dictionary, and any other id gets an empty name. Since this is a pure rename, the compiler will catch any reference I miss. I should still search the project for other `m_bo` / `pbo` uses in related item scripts and decide whether they belong in the same sweep.

There is no new behaviour to test. What matters is that the level grid still shows the right star sprites and icon for scores below 2, below 3, and 3 or more, that locked levels still show the unlock background, and that clicking a level still stores the current level and starts the game. A quick play-mode check of both panels in Chinese and English should confirm that the theme names and images are unchanged.